Two tests in FetchJobTests each build the same file-backed store by hand. The store has a "House" genre mapped to "house" and a "Techno" genre mapped to "techno", and it points at genre pages in a temp folder. The three setup lines are copied word for word into both tests. When the fixture's shape changes (new genres, a different URL pattern), both copies have to be edited and can drift apart. Please make both tests share one definition of this store setup, and make sure neither test changes in what it checks.

Right now both LatestAddsNewTracksThenUpdatesChangedOnesAndDropsListenedOnes and the second fetch test do the same three things. They call StoreConfigurations.Store("Pages", "Html"), set AvailableGenres to House→house and Techno→techno, and set BaseDatasourceURLs to a single "file://" + pages.Path + "/__GenreString__-1.html" entry. The result is then passed to new RunningApp(null, store). Nothing differs between the copies except which TempFolder they read from, so this is plain duplication. The files each test writes (house-1.html, techno-1.html and so on) only make sense against this one URL pattern, so the pattern should live in one place.

I'll add a private static helper on the test class. It takes the TempFolder and returns the configured TrackDatasourceConfig, with a short doc comment saying the genres start at house-1.html and techno-1.html. Each test then calls it inline in the RunningApp constructor. Returning the type explicitly means importing APICommon.TrackDatasourceConfig. I'm choosing a parameterized helper over a shared field or a fixture class because each test owns its own TempFolder and disposes it in its using block. A helper that takes the folder keeps that ownership clear and doesn't tie the tests' lifetimes together.

One ordering detail matters. Before, the store was built before the `using (pages)` block. Now it is built inside the RunningApp argument, which is still inside the `using (pages)` scope. Only pages.Path is read, and nothing writes to the folder during construction, so the behaviour is the same. The page files are still written before the app is created. No assertions change, and the tests themselves pin down the behaviour, so I don't need a new test. I just need both existing tests to keep passing unchanged.